The interaction step classes keep their main widget in a base-class field called `pfy`. That name says nothing about what the field holds, which makes it hard to follow in every step that sets it or reads `.PageItems` from it. The field should be renamed to describe the interaction widget it stores, and every step that uses it should be updated so the project still builds.

Right now this step's InitWidget does three things. It creates the widget with AddWidget<Interaction0X5199Widget>(_interactionTrans) and assigns it to `pfy`, the base-typed field. It then casts that field to get `_interaction` and shows UIs.Wnd0x5199. InitPageItem later reads `pfy.PageItems` to send the page-items-configured notification with the PageItemInfo_0x5199 table. The comment in InitWidget warns that InitWidget has to run first. The only problem is the name. `pfy` does not say that it is the step's interaction widget. I'm renaming it to `_interactionWidget`, which matches the underscore convention already used for `_interaction` and `_interactionTrans`.

The field probably lives in the shared base step class, so the rename has to be made there and in every subclass at once. Otherwise the build breaks. The other interaction steps (0x8bf4, 0x4e03, 0x4e95, 0x4f60, 0x7535, among others) follow the same pattern and need the same edit, including their comments that mention `pfy`. A local variable such as `pfy_temp` can stay as it is. Behaviour must not change: the same widget object, the same cast, and the same PageItems passed in the notification. A useful test is to run a step and check that InitPageItem still gets a non-null PageItems.